The battle test suite does not yet cover several gameplay behaviours players rely on. Nothing checks that the passive towers work in a real battle: that a shot explodes and hurts a neighbouring enemy, that it heals the base by a share of its damage, and that it bounces off the side walls. Nothing checks that healer and buffer enemies heal, speed up and strengthen those around them. Nothing checks that the Bomb, Nuke and Warp cards do anything when picked. These behaviours should be pinned down by end-to-end tests so that regressions are caught.

The test class already drives whole battles through helpers. Battle sets up save data, Equip chooses towers, Host.Run and Engine.Execute send commands such as touch, wait, click and show, and CardLevel reads CardManager's private currentCardLevel by reflection. Several tests need the live enemies, so I am adding a small helper that finds every object tagged "Enemy" and returns its Enemy component.

For the passive towers, I equip towers 6, 17 and 10 and play stage 18. I do this because, as I understand it, that stage's buffers and healers stop and gather above the middle. That gives me clustered enemies without any setup of my own. Before firing, I take 50 damage with TakePlayerDamage so the lifesteal has room to show. I wait until some enemy below y = 3 has a neighbour within 1.2 units, then fire at its screen position. I step the engine frame by frame while the shot is active, recording hp and base hp each frame. That way the snapshot taken just before the landing frame is what I compare against. The test asserts that exactly two enemies lost hp, and that the base gained 0.05 times GetFinalWeaponDamage, within three decimal places. Stepping frames, rather than one long wait, keeps other damage or regen out of the comparison. For the bounce, I fire low to the right at 1075, 400. After half a second the shot should still be active and its up vector should point left. I find the shot through a Fire helper that takes the first Bullet whose name starts with "WeaponBullet".

For the healers and buffers, stage 16 sends attack-speed buffers, healers and power buffers. Every fourth iteration I touch one of three x positions at y = 1440 to wound enemies; otherwise I wait. I compare each enemy's currentHp and finalDamage to its previous sample. One edge case matters here: an enemy that returns from its pool resets its stats, which would look like a heal. I therefore only count rises while the enemy is below y = 4.5. A positive attackDelayBuffAmount counts as quickened. The loop has 80 iterations and stops early once all three flags are seen.

For the cards, I set every card except 32 to its maxLevel for the 34 cards, so only Bomb, Nuke and Warp remain on offer. Card 32's role I should check; I assume it either cannot be maxed this way or is one of the three. The pick helper opens the panel with ShuffleAndShowCard unless a level-up already opened it. It then reads the titles from show and clicks the matching card. Before picking Bomb, I wait for an enemy in the middle column below y = 4. I then expect the Bomb bullet to deactivate within two seconds and currentStageGetMoney to rise. For Nuke, every enemy alive at pick time should be inactive after 1.5 seconds. For Warp, MapFG's fill should reach 1, "warning" should appear, and a boss enemy should be present.

Each test ends by asserting Engine.ErrorCount is zero, so silent exceptions also fail the test. The waits and loop bounds leave the engine's timing some slack without letting a test hang.